The party-wise item report gives wrong results in several cases. Filtering by account group does not work as expected. The Close and Pending options always look at sale status, even when the report type is Purchase, Purchase Rtn or Sale Rtn. With Qty and Distribution both ticked, the per-party piece counts come out wrong or zero for items whose names contain the digit 1, underscores, dots, dashes, brackets or ampersands, and an ordinary item whose name ends in 1 gets treated as a companion column. All of these should report correctly for every report type, and changing the type should be handled properly.

Three filters and one lookup are wrong, and they share a cause: the code assumes things about table and column names that hold for only one case. The account group filter compares against AcGrpMst.AcGrpId. The group id the user picks belongs to the account, and AcGrpMst is probably not joined in every query that uses Filter. So I want AccMst.AcGrpId, which sits on the account table every branch already joins.

The Close and Pending radio buttons always add a condition on SaleMst.Status. The four report types each use their own master table, so for purchases and both kinds of return that condition points at a table the query may not contain, or at the wrong status. I will work out the master table name from cboType's text, using PurcMst, PurcRtnMst, SaleRtnMst, and SaleMst as the default, and build the isnull(...Status,'') condition from it. The default matches the SALE branch, so the sale behaviour stays the same.

The bigger problem is the companion columns. When Qty and Distribution are both checked, each item column gets a twin named with a trailing "1", and NetPcs is filled in per grid row. Later the code spots a twin only because the column name ends in "1". An item that really ends in 1, such as a sanitised "PACK_1", gets taken for a twin and triggers a pointless query that overwrites its value. The code then rebuilds a plain item name by turning every underscore and every "1" into a space and matching it exactly against ItemMst.ItemName. That breaks any name holding a 1 inside it, and any name whose underscore came from a dot, dash, bracket or ampersand instead of a space. I could try to reverse the sanitising more cleverly, but it cannot be reversed, because "A-B" and "A.B" both become "A_B". So I will go the other way. I will record each companion name in a HashSet when the columns are built in the SALE branch, and test membership with it in place of the trailing "1". I will strip only the last character to get the sanitised name. Then I will sanitise ItemMst.ItemName in SQL with nested replace calls for space, dot, dash, both brackets and ampersand, and compare the two.

Because of this, the SQL replace list must match exactly what the C# sanitiser turns into underscores. I still need to check that code. If it handles more characters, those items will still not match. There is also a trailing-space issue: ItemName is trimmed in C# but not in SQL, so stray trailing spaces in the data would become underscores and fail to match. Items that sanitise to the same name will now add their pieces together. That fits the pivot already merging them into one column. The HashSet is declared next to List, in the same method that later loops over the grid rows, so it is in scope there.

I am also wiring cboType.Validated to cboType_Validated in the designer setup. That handler has to exist in this form's code. I believe it does, but it needs a look before I build, or compilation fails.

A test should cover these cases. Run Purchase, Purchase Rtn and Sale Rtn with Close and with Pending, and check that the rows follow each master table's status. Pick one account group and confirm that only its parties appear. With Qty and Distribution on, use items named with an internal 1, a trailing 1, a dash, a dot, brackets and an ampersand, and confirm each companion column shows the right NetPcs. Also confirm that an item ending in 1 keeps its own quantity.